Front-only cards never reach the server. The background image sender treats a card with no back image as if its files were missing and skips it. A single image that fails to read, decrypt or resize also stalls the whole queue, because the sender keeps picking that same item and nothing behind it goes out. During upload, a failure that is not a web error escapes the retry loop instead of being retried. Front-only cards should upload normally, and one bad item should not hold up the others. Transient upload failures of any kind should be retried like web errors are.

Today the existence check in the send loop requires both FrontImagePath and BackImagePath to exist. A card scanned front-only has an empty back path, and File.Exists on an empty string is false. The card therefore takes the missing-file branch, which logs, marks the item done and counts it, so it is never sent. If that branch were passed, the back stream would be null and GetResizedImageBytes would get null, which probably throws. I want an empty back path to mean "no back side". The missing-file check should only apply to the back when a back path is given. The back bytes stay null when there is no back stream, and the resize is skipped.

The read/decrypt/resize catch currently logs and continues, leaving Upload unset. The comment there says the next pass picks the same item again, so one corrupt or undecryptable file blocks every item after it. I could mark the row as failed in the database, but that would lose it for good. Instead I set Upload to 1 on the in-memory item and bump UploadedCount, which is the same way the missing-file branch handles it. The items behind it then go on in this run. Since the row itself is not written as uploaded, the next start should try it again. I need to confirm that nothing later in the loop persists Upload for this item, because otherwise that promise breaks.

In the send retry loop only WebErrorException is caught. Anything else, such as a timeout surfacing as another exception type or an IO error, leaves the loop and probably ends the sender. I widen the catch to Exception. The 406 test then has to check the type before reading StatusCode, so that only a WebErrorException with NotAcceptable stops retrying. Every other error follows the 2, 4, 6, 8 second backoff and the fifth-failure notification. I am updating the comment to say "other errors" instead of "other web errors".

Still to check: the code that builds the request from backImageBytes must accept null, since it used to always receive bytes. Tests should cover several cases. A front-only card gets sent. A card whose back path is set but whose file is gone is still treated as missing. An item that throws during decrypt does not stop the next item in the same run, and it is still pending afterward. A non-web exception during send is retried, while a 406 still ends retrying.